Several tax-form data access classes handle text fields as decimals. In this class, the agreement sequence field XYXH is parsed as a number when a row is read, and it is sent to the database as a decimal parameter on insert. Related classes do the same for country, shareholder name, ID type, ID number and similar fields. Values that are not numeric, or that have leading zeros, cannot be stored or loaded correctly. These fields should be treated as text end to end, so that whatever the form holds round-trips through the database unchanged.

In this class the row-to-model mapping checks that row["XYXH"] is non-null and non-empty. It then calls decimal.Parse on its string form. The insert builds a SqlParameter array whose last entry, @XYXH, is declared SqlDbType.Decimal with size 9. So the code treats the agreement sequence number as a number in both directions. Its neighbours in the same insert are different: the free-text fields BNDSJFSCBZEBZ, CBFTXYMC and XYSJNR are already VarChar 500, and the genuine amounts such as BNDSJFSCBZEJE stay Decimal.

The cause is a field typed by guesswork. A "序号" in these forms is an identifier, not an amount. It may carry leading zeros, letters or separators. decimal.Parse throws on anything non-numeric and silently drops leading zeros on what it does accept. On insert, a Decimal parameter either rejects the value or rounds it to the parameter's precision. The sibling data access classes show the same mistake on fields that are plainly textual: GJ (country), GDMC (shareholder name), ZJZL (ID type), NSRSBHHSFZH (taxpayer ID or ID card number), XM and ZWMC (names). All of them are being fixed in the same way.

The fix is to assign row["XYXH"].ToString() directly and declare @XYXH as VarChar 500, which matches the other text parameters in this insert. I considered keeping the decimal and formatting it back with padding, but that can never restore letters or arbitrary formatting. A separate string-to-decimal conversion at the edges only moves the failure elsewhere. For this mapping to compile, the model's XYXH property also has to become a string, and the same holds for the model classes behind the sibling files. The database column type probably needs the same change to varchar. I still need to check the schema scripts, and also any callers that compare or sort on XYXH numerically, since that will now be string ordering.

On edge cases, the existing guard still skips null and empty cells, so the string property stays at its default when the column is empty. A DBNull cell renders as an empty string and is skipped too. On insert, a null string property should probably be sent as DBNull.Value. I need to check how the parameter assignment and the helper underneath treat a null Value, because a Decimal field previously could never be null. The update method and any list or query methods in this class likely build their own XYXH parameter, and they need the same type change.

A test should insert a model whose XYXH is something like "001" and then one containing a letter. It should read each back and assert the strings come back unchanged. A row with an empty XYXH should map without throwing. The decimal amount columns should still round-trip as decimals, so the change stays limited to the identifier field.